A second game-over call in defence mode pays the coin reward again. Once the player has been rewarded, a later call such as GameOver_One should stop early and leave their saved Gold unchanged. Otherwise players get double payouts and the balance is wrong.

Both game-over coroutines in DefenceMode guard on Reward_Done with `yield return null`. In a coroutine that does not stop anything. It only waits one frame and then keeps going. So when Reward_Done is already true, execution still reaches `Reward_Done = true` and the rest of the method. In the second coroutine that includes Rewards.Instance.Give_GameCoin for dayz times Reward_DefenceMode_Day, and the game-over message. Calling game over twice therefore grants coins twice. The comment says GameClear already treats Reward_Done as an early return, and these two should behave the same way.

The fix is to use `yield break` in both Reward_Done guards. That ends the coroutine before it sets Reward_Done, gives rewards or posts UI. I am changing both methods, GameOver_All_C and the other game-over coroutine, so neither path can pay out twice.

The test extends the existing rule test. After the first game over has paid 550 and saved Gold as gold + 550, it calls defence.GameOver_One(), waits 0.1, and asserts that Gold is still gold + 550.